Chat messages do not carry the sender's name. To show who wrote a message, the name has to be looked up from the current user record, and that lookup gives the wrong result if the user later renames. Messages should keep the sender's full name as it was when sent, or show it as unknown. Messages also need to be buildable without a database id.

Today the ChatBaseMessage constructor takes an int id, a date, userProviderKey, sessionId and type. Nothing about the sender except the provider key is stored. I'll add a fullName parameter and a FullName property documented as the name at send time, null when not known. It gets a public setter so it can be filled in after construction, probably when an older stored message gets its name resolved. The constructor's id becomes int?, and Id is set with GetValueOrDefault, so a message without an id yet gets 0. That allows new, unsaved messages, like the bot messages being introduced, to be built.

Because the base signature changes, every subclass has to pass fullName through: ChatTextMessage, ChatAutomationMessage, ChatEventMessage, ChatIncompleteMessage and the new ChatBotMessage types. Each call site that builds them needs a look too. Tests should pin down that a null id gives Id 0 and that FullName round-trips, including null.